clsGen, clsGdprRules and clsFreeFolder carry, besides their ComClass attribute, a separate Guid and ClassInterface(None) attribute repeating the class GUID. The COM GUIDs must not change, so registered clients keep working, and each class should declare its COM identity once.

Today clsGen is marked with three COM attributes: Guid with the class id, ClassInterface(ClassInterfaceType.None), and Microsoft.VisualBasic.ComClass carrying the class, interface and event GUIDs. ComClass alone already tells the compiler which class GUID to use and generates the class and event interfaces. The extra Guid attribute states the same class id a second time, and ClassInterface(None) overlaps what ComClass sets up. The two statements can drift apart, and the compiler probably warns about or refuses the combination. That still needs checking against the toolchain the project builds with. The other COM classes, clsGdprRules and clsFreeFolder, have the same pattern, so I fix all three the same way.

I keep ComClass and drop the other two attributes, not the reverse. ComClass holds all three GUIDs, while Guid plus ClassInterface would lose the interface and event GUIDs that clients bind to. The ClassId constant and the GUID strings stay exactly as they are. A test should confirm that each class still exposes the same class GUID, and that the GUIDs in ComClass equal the constants.